Worker sprites currently make a gift renderer on the fly whenever a gift is asked to sit in a region the worker's look does not already have. The result is a bare, untuned object parented under the head. Each region's position and renderer should come from how the worker's look is authored. A region the look lacks should not get a made-up placeholder that silently appears in the wrong place.

Right now GetGiftPos in WorkerSprite walks giftRenderData. If it finds no entry for the region, it calls MakeRenderer. That builds a new GameObject named after the region, parents it under the `head` transform with a SpriteRenderer, appends an entry to giftRenderData and returns that transform. The result is a renderer at the head's origin with no sorting or offset from the authored look. The `head` field exists only to serve this fallback. Other views are moving the same way: passages, hallways and sefira views now load from prefabs, and EffectSound no longer builds itself on first access. So I want the gift regions to be set up entirely in the sprite's prefab.

I'll remove MakeRenderer and `head`, and have GetGiftPos return null for a region with no entry. I'll update both doc comments to say this. The null return is the edge case. Every caller that parents a gift to the returned transform probably needs a look, either to skip the gift or to depend on the prefab listing every region. The prefab also needs giftRenderData filled for each region, and any serialized reference to `head` goes away. A test should check two things: a listed region returns its renderer's transform, and an unlisted one returns null without adding to giftRenderData.